The palette printing code is hard to follow because its local variables have opaque names. The swatch dimensions are held in a two-element array and copies with names like `s2_0` and `s2_1`. The adjusted page and paper rects are `apr` and `apaper`. The loop bounds are `cols_1` and `rows_1`. Worst, the corner radius passed to the rounded-rect fill is called `printVertSpace`, which reads as a vertical margin even though the comment above it says otherwise. I want these names to say what the values are, so the page layout and flipping logic can be read and maintained safely. Printed output must not change at all.

Two routines here do the layout math. `GetNumberOfPagesForSize` divides the page width by the column count to get a square swatch size, then works out how many rows fit between the header and footer heights. The drawing routine does the same with the graphics rect width. It sets up a flipped context using the adjusted page and paper rects and walks rows and columns, filling a rounded rect per color. Nothing is wrong with the arithmetic. The trouble is that almost every intermediate has a name that tells the reader nothing.

The most misleading one is `printVertSpace`. Its comment says it is the corner radius at 10% of the swatch size. It is only ever passed as the two radius arguments of `FillRoundRect` and is never used as spacing. Meanwhile `printHorzSpace` is used as the inset on both axes: the x and y offsets of the rect and the reduction of both width and height. Someone seeing a "horz" and a "vert" pair would reasonably assume the vertical inset is `printVertSpace`. That invites a wrong edit. So I'm renaming it to `swatchCornerRadius`. I'm leaving `printHorzSpace` alone for now, because renaming it properly means deciding whether it is a margin or an inset, and that is a separate discussion.

The rest follows the same idea. `s2` becomes `swatchSize` in both routines. Its cached components `s2_0` and `s2_1` become `swatchWidth` and `swatchHeight`. `cols_1` and `rows_1` become `lastColumnIndex` and `lastRowIndex`, which matches the inclusive `<=` loop conditions. `apr` and `apaper` become `adjustedPageRect` and `adjustedPaperRect`, so the flip translations read as paper height and paper-versus-page margins. That includes the PostScript case averaging the top and bottom margins. A related spelling slip, `wavelenthDouble`, gets the same treatment in the spectral code elsewhere.

The code suggests a tempting further cleanup. `rect` and `adjustedPageRect` are both the result of `GetAdjustedPageRect()`, so one could merge them. Likewise, the `swatchSize` array could collapse into two scalars. I'm not doing either. Merging removes a second call whose side effects I haven't checked. Restructuring the array changes more than names. Keeping this strictly a rename means reviewers can confirm equivalence by inspection. It also means the existing comments about the last slot being alpha, the partial last row, and the footer check stay accurate.

The edge cases are about the rename itself. Every use inside each method has to be updated consistently so nothing silently binds to a different variable. Each new name must also not collide with an existing local or field in scope. The early exit when `colorIndex >= swatches`, the page break when `y + swatchHeight` passes the footer line, and the `EndPage() == false` handling keep exactly the same expressions. Callers of `GetNumberOfPagesForSize` are unaffected because its signature and parameter names `s`, `cols` and `swatches` stay as they are.

For verification, the code must compile and the output must be identical. A test for `GetNumberOfPagesForSize` should pin page counts for a few sizes, column counts and swatch counts, including one that exactly fills a page. Probably the best guard for the drawing path is to compare recorded context calls against a fake or recording context before and after. That covers translate and scale values in flipped and PostScript modes and the rect and radius arguments, though whether such a seam exists still needs a look.